The log viewer no longer builds against the current version of the log-filtering bindings. Their enum members now use one consistent prefixed naming scheme, for example scan directions, match-mode flags, match-format flags and context attribute types. The old interop namespace import also no longer resolves. This file, and others across the viewer, still use the old scattered names, so the find, find-again and context-attribute filter code fails to compile. I want the viewer building again against the current bindings, with find and filter behaving as users expect.

This file drives the find-value and find-again commands and the context-attribute filter. The back-direction handlers pass FilteredReader.EScanDirection.eScanDirection_Back. The find-value dialog setup disables some controls and relabels one using LogFilterOnString.EMatchFormatFlag and EMatchModeFlag members such as eWholeWord, eWholeObject, eMatchModeFlags_IncludedExcluded, eMatchModeFlags_Regex and eMatchModeFlags_Insensitive. The regex builder and the plain-string matcher test the same flags by bitwise AND against zero. The attribute filter switches on EContextAttributeType.CHAR_ENUM and STRING_ENUM. None of those names exist in the current bindings, and the using for PELMEDEX.IceLib.Interop points at a namespace that is gone.

The cause is a naming cleanup in the bindings, not a logic change here. Scan directions are now eScanDirection_Forward and eScanDirection_Backward. Mode flags are eMatchModeFlag_UseRegexp, eMatchModeFlag_CaseInsensitive and eMatchModeFlag_SameThread. Format flags include eMatchFormatFlag_IncludeFuncName, eMatchFormatFlag_IgnoreInvalidSeq and eMatchFormatFlag_Default. Attribute types are eCAT_UUID and eCAT_String. The other search code has to move to these names too, including the search dialog's direction property and its flag getters. So the cleanest fix is to use exactly those members here too. A local alias layer or a second set of constants would keep two vocabularies alive, and the next binding update would break them again.

The regex and case-insensitive mappings are direct: Regex becomes UseRegexp and Insensitive becomes CaseInsensitive. The bitwise tests keep their shape, so regex compilation, the IgnoreCase option and the StringComparison choice work as before. The two attribute types covered by the switch become eCAT_UUID and eCAT_String. The StringVector_t filter is still built from the selected list items either way.

The format-flag side needs real care. The current enum has no member literally called whole-word or whole-object. I am about to route the whole-value option through eMatchFormatFlag_IgnoreInvalidSeq and the disabled whole-word control through eMatchFormatFlag_IncludeFuncName. The dialog relabel still reads "match &whole word", and the local comments still talk about 'wotd' == 'whole object'. The disabled mode control becomes eMatchModeFlag_SameThread. I need to check against the search dialog whether each of these bits drives the control this code means. In particular, a user who ticks an ignore-invalid-sequence option must not suddenly get ^...$ anchoring or whole-value comparison. If the names do not line up, this file should not quietly change what find does.

Two edge cases stay as they are. The whole-value branch depends on the search text being non-empty before it adds anchors. When regex mode is on, the anchoring already lives in the compiled pattern and is not checked again at match time. Besides this file, every other use of the renamed members has to move in the same change or the build stays broken. That includes the forward and backward searches that call do_search, the dialog's direction and flag properties, and the export and find code that sets FindDlgICase, FindDlgRegExp and FindDlgIgnoreInvalidSeq. In those places the bindings also turned properties into setter calls such as set_enabled, set_sub_operations and set_filters. I should still check for remaining references to the old interop namespace elsewhere.

A test should pin down the mapping rather than the names. Find backward should visit earlier rows. Regex with case-insensitive should match mixed case. The whole-value option should anchor regex patterns, or compare the full string in plain mode. The controls disabled in the context-attribute find dialog should be the ones meant to be disabled. Selecting string and UUID attributes should produce a filter, and other attribute types should produce none when nothing parses.